The game fails to load its images and data files when they are read-only, for example on a read-only install folder or media, or with read-only file attributes. The loaders should only need read permission and work in those setups.

In CreateBackImageScript, both LoadBytesDec and LoadBytes open the file with new FileStream(path, FileMode.Open) and nothing else. That constructor asks for read/write access by default. On a file or folder where writing is not allowed, opening then throws an access exception, even though the method only calls ReadBytes on the stream. The fix is to ask for FileAccess.Read explicitly. I'm keeping FileMode.Open, so a missing file still throws as it does today. Switching to File.ReadAllBytes would also work, but I'd rather keep the existing BinaryReader pattern and change only the access argument.

The same pattern appears in many other scripts' LoadBytes and LoadBytesDec helpers, including CreateFrontImageScript, TitleScript, EndingScript, FileLoad and others. They all need the same one-argument fix, and I should search the project for any remaining FileMode.Open calls without an access argument. A test should mark an asset file read-only and confirm that both loaders return its full contents without throwing.